The waypoint scope marker still draws its symbol in the Radar font and its label in the Equipment font at a fixed size. The other STARS display elements now use the STARS font. Waypoint markers should match them, and the label should follow the user's tools character-size preference.

Today ScopeMarkerWaypoint renders the symbol with FontType.Radar. It renders the identifier with FontType.Equipment, using no size argument. It also derives the label's vertical offset from GetCharSize(FontType.Equipment). That offset is half the character height, and it keeps the text beside the symbol rather than on top of it. The other STARS elements, such as the tracks, the range/bearing lines and the minimum separation data, are moving to FontType.Stars with a per-preference character size. The tools-style text in those elements uses CurrentPrefSet.CharSizeTools, so the waypoint label should use the same size.

The offset has to be measured with exactly the font and size used to render the text. Otherwise a user who changes the tools size gets a label that is vertically misaligned. I keep the 7-unit sideways shift. The symbol call takes no size argument, so I leave its size as it is. A test should check that the computed offset equals half the Stars glyph height at CharSizeTools for several size settings.